Curve settings only hold the axis type, the Y lines and a visibility flag. The curve view also needs a label name, a background colour, Q0, a dQ/dV voltage interval and the battery model name. Editing dialogs need an independent copy of the settings so that cancelling leaves the original untouched.

Today CurveParam holds XType (defaulting to TotalTimevalue), ListYLine and IsShow, and nothing else. The curve and analysis screens probably want to persist more per-curve settings. I will add LabelName, a BackColor defaulting to white (System.Drawing.Color, so WinForms and config code can use it directly), Q0, DqdvVoltInterval and BatModelName. Settings editors also need to work on a copy, and a shallow MemberwiseClone would share ListYLine and its CurveLineParam items, so edits would leak back into the original.

For a deep copy I will round-trip the object through Newtonsoft JSON instead of hand-copying each field. That way the copy stays correct when properties are added later. ObjectCreationHandling.Replace matters little here: ListYLine has an initializer, but it creates an empty list, so without Replace the deserializer would reuse that list without duplicating entries. One edge case still needs a look: whether System.Drawing.Color round-trips correctly with Newtonsoft's default converter. A test should clone a param that has several Y lines and a non-default BackColor. It should check that the line count and every field match, and that changing the clone leaves the source unchanged.